Tidy up the message framing code in JDCStreamReader. In makeReadableMessage the locals are named strByteStr, hexStr and lengthStrByteStr, but the header is base-36, not hex, and the names do not say which part is the header and which is the body. The padding hard-codes a width of 4 even though CONTENT_LENGTH_BYTES already defines the header width. On the read side, the total frame length is computed twice into two separate variables. Behaviour must not change: same frames out, same parsing in. The code should read clearly and rely on one definition of the header width.

makeReadableMessage compresses the string with JDCZlibWrapper and returns null if the body is longer than 131071. Otherwise it ORs the body length with compressionStrategy shifted left 17. It turns that value into a base-36 string with BasicFunc.numConvertToString, left-pads it with zeros from "0000", then copies the header and body bytes into a buffer sized CONTENT_LENGTH_BYTES plus the body length. The names are misleading: hexStr holds a base-36 string, and strByteStr holds compressed bytes. The padding uses a literal 4 while the buffer size and the comment both depend on CONTENT_LENGTH_BYTES. If one changed without the other, the header written would stop matching the fixed-width read. I am renaming to body, header and headerBytes, and using CONTENT_LENGTH_BYTES in the Substring call. The "0000" literal stays, so it still only supports widths up to 4, and I should not claim more. I am not renaming the method or changing its null return.

On the read side, totalLen is set to allContentLength plus CONTENT_LENGTH_BYTES before the completeness check. Right after it, totalMessageLength computes the same sum. I will drop the duplicate and compare totalLen against leftLength directly. That keeps the documented behaviour: totalLen is populated even when the function returns string.Empty for a partial frame. It also removes the chance of the two values drifting apart. I thought about pulling the header formatting into a helper, but with one caller that adds indirection for no gain.

Nothing outside this class should need touching, since only locals change. A test should pin the exact bytes for a known body and strategy. Per the comment, a 100-byte body with strategy 2 gives 262244, which should encode to a four-character header followed by the body. Other cases to cover: a body at exactly 131071 still frames, one byte more returns null, and a truncated frame returns empty while still reporting the full totalLen.